The device view model has a few local names that make the code hard to follow. In the device lookup by server IP and port, the matched server node is stored in a variable called `tmp`. In the two loops that fill in each cable tracker's software version, the matched entry is called `item` and the lambda parameter is called `item1`. Readers have to trace these names back to work out what they hold. The names should say what they refer to, with behaviour left exactly as it is, so the code is easier to read and review.

Today `LookForDev` finds the server node in `DevTreeViewModel.TreeNodes` by matching `SvrIP` and `Port`, and keeps it in `tmp`. If `ShowDevType` is on, it looks up the child group with the matching `DevType` and then the device with the matching `DevID`. Otherwise it searches the server node's children for a matching `DevID` and `DevType`. Lower in the file, two nearly identical loops go over `XwjSnList`. One works on `DeviceInfo`, the other on `DeviceInfo83`. Each finds the `XwjInfoList` entry whose GUID, formatted with `StrChg.BufToStr16`, equals `xwj.XwjGuid`, reads its `SoftVersion` into `strVer`, and assigns that to `xwj.XwjVer`. The only problem is naming. `tmp` says nothing, and `item` next to `item1` looks like a leftover from a clash between the local and the lambda parameter.

I'll rename `tmp` to `svrNode`, since it is the server-level node. In both loops I'll rename the found entry to `xwjInfo` and the lambda parameter to plain `item`. A C# lambda parameter can't share a name with a local in an enclosing scope. I think `item1` exists only because the local was called `item`, so once the local is `xwjInfo` the parameter can be `item` again. I'm not merging the two version loops into a shared helper, even though they are duplicates. They read different structures, and this task is only about readability, so restructuring would widen the change and the review.

The behaviour must stay the same, including some quirks. `strVer` is not reset between iterations, so an `xwj` with no matching entry gets the previous version string. That stays, because it is not what this task is about. The null-conditional `info?.` stays as it is. If the names are mistyped, the compiler will catch it, which keeps the risk low.

Nothing outside these methods should change, since the renamed names are all locals or lambda parameters. A test, if one is written, should check that `LookForDev` returns the same node with `ShowDevType` both on and off, and that each `XwjVer` gets the version from the entry whose GUID matches, for both `DeviceInfo` and `DeviceInfo83`.